The cargo test classes, including ScheduleTests and PickVanTests, each repeat the same setup: they take the shared CargoGateway fixture, create a fresh temporary app folder per test, and delete that folder on Dispose. Each new test class copies it again. I want one shared place for this setup so the classes stay consistent and shorter.

Right now ScheduleTests and PickVanTests each implement IClassFixture<CargoGateway> and IDisposable. Each declares its own _gateway and _folder fields and assigns the gateway in its constructor. Each Dispose deletes the folder recursively. PickVanTests also clears _gateway.Server.Log before deleting the folder. I'll move this into an abstract CargoTests base next to CargoGateway, which means adding a using for Xunit to that file. The fields become protected readonly, and _folder is still made with Directory.CreateTempSubdirectory, once per test instance. The base Dispose is virtual, so PickVanTests can override it to null the log and then call base.Dispose.

A helper object held by composition would also work, but a base class keeps the [Collection("cargo")] classes short and still lets xUnit inject the class fixture through the constructor. Each subclass only needs to forward the gateway to base(gateway).

No new test is needed. The existing suites should still pass, and each per-test folder should still be removed afterwards.